The field that carries the internal rate-of-change state for the player's horizontal movement smoothing has a meaningless name, `someVelocity`. That makes it easy to mistake for the Rigidbody's real velocity or for throwaway scratch data. The name should say what the value is. The same vague name appears in several other behaviour scripts and should be made consistent across them.

In PlayerBehaviour, the horizontal movement sets `plyRB.velocity` through `Vector3.SmoothDamp`. Each call passes `someVelocity` by ref, with a smoothing time of `Time.deltaTime * 2.5f`. That field is not the body's velocity. It is the derivative state that SmoothDamp owns and rewrites on every call, and it has to persist between calls for the damping to behave. The name hides this, and it invites someone to reset it or read it as the player's speed. I am renaming it to `smoothDampVelocity`, which says exactly what it is. A comment in the mobile player script already relies on the stale state carrying over when `canPlyMove` goes false and movement later resumes, so a clear name matters.

The field is private and passed only by ref to SmoothDamp. The rename keeps its declaration, initial value `Vector3.zero`, and usage intact. Behaviour stays the same, including the left-blocked branch that clamps the target x with `Mathf.Max(..., 0f)`. Both SmoothDamp calls in this file need the new name. So do the identically named fields in the mobile and interphase player scripts, SetEnding, AirBalloonControls and CanvasesController, plus the comment that mentions it. Any use of the field elsewhere in those scripts still needs a look so nothing keeps the old name. No new test is needed. A compile plus a quick check that movement still feels the same is enough.